The session interface forces every implementation to provide socket-level operations (close, begin receive, disconnect, reset, buffer sizes, pending count), which a lightweight proxy connection cannot sensibly supply. The diagnostics severity enum also has no level for ordinary, non-warning output.

The session interface in Sessions exposes the executor property plus Close, BeginReceive, Disconnect, Reset, GetBufferSizes and GetPendingCount. Any type implementing it must carry all of that lifecycle and buffering surface. The new proxy work pairs a client stream with a server stream and closes both only once. So the contract is wider than its consumers need. I am dropping those members from the interface rather than stubbing them out with throwing implementations, which would only hide the mismatch. Concrete sessions probably keep these methods as public members. Callers that reach them through the interface type need a look and may have to cast or hold the concrete type.

For the diagnostics enum, I am appending Standard at 4 after Fatal. Info, Warning, Error and Fatal keep their numeric values, so stored or compared levels do not shift. Code that treats "at least Error" as a threshold needs a look, because Standard now sorts above Fatal numerically. Tests should check that a session implementation compiles without the removed members and that the existing level values stay 0 to 3.